In the final battle scene, Quinn's speech bubbles and the player's reply choices show hard-coded English sentences. Players who have picked another language still see English there, while the rest of the game follows their setting. These lines need to come from the localisation terms for this puzzle, so they appear in whatever language is currently selected.

Scene27 builds the final battle (puzzle_17). It wires the monster and Quinn's speech bubbles, then creates the reply button through PuzzleButton and puts a Text on a child of it. It fills c.quinnSentences with three literal English strings and c.replySentences with four. Those strings never go through I2 Localization, so the battle ignores the chosen language. The fix is to keep both arrays the same size and order and fill them from term keys under Puzzle17: QUINN_1 to QUINN_3 and REPLY_1 to REPLY_4. Each key is mapped through I2.Loc.ScriptLocalization.Get, which needs System.Linq for Select and ToArray.

This still resolves the text once, when the scene is built, so the lines use the language that is current at that moment. A language change in the middle of the battle would probably not update lines that are already set. That seems acceptable for a scene set up on load, and the doc comment should say the sentences are read in the current language. The terms themselves need to exist in the language source, and that needs a check. If a term is missing, Get probably returns an empty value or null rather than the key. A test should load the scene under two languages and check that both arrays keep lengths three and four, in order, with the translated text and no empty entries.